Three problems in the email engine give wrong results. First, the encrypted check reports true for any message whose security type has either of the two low bits set, so messages that are not encrypted are probably reported as encrypted. Only a truly encrypted message should count. Second, copying a message to build a new one, or to attach the original, crashes when the source has no sender. Those messages should still copy, just without a From. Third, the attachment-attribute scan gives up after the first Attachment group. A match in any later group should be found.

The encrypted property masks `MessageSecurityType` with 3 and returns true whenever the result is non-zero. That treats every value with either low bit set as encrypted. Other security types, probably including signed-only ones, are flagged too. I will not rely on bit layout. I will compare directly against `MessageSecurityType.Encrypted`. This is narrower, which is the point. I still need to check any callers that quietly depended on the broader meaning, and decide whether a combined signed-and-encrypted value exists in the enum that should also count.

Three methods build a new message by copying fields from an existing one: the rebuild path near the top, `CreateAndAttachOriginalEmailMessage`, and the helper that takes a `msg` parameter and picks HTML or text body format. Each one dereferences `From.DisplayName` without checking for null. That throws for drafts or malformed messages with no sender. The fix is to guard each assignment and leave `newMsg.From` unset when the source has none. I prefer that to inventing an empty `EmailRecipient`, because an empty address would leak into the copy as a fake sender. The To loops are untouched. Whether To or Cc can be null is worth a separate look.

In the attachment scan, the unconditional `break` after the inner matching ends the loop over Attachment attribute groups after the first one, matched or not, so later groups are never examined. I will drop the break and instead reset the per-group state, `contains` and the oddly named `intsert`. That way a failed group does not carry stale flags into the next iteration. I need to confirm that the matched path exits or returns on its own. If it does not, clearing the flags would wipe a successful match before it is used.

Tests should cover:
- A signed-only message reads as not encrypted, and an encrypted one reads as encrypted.
- Each of the three copy paths succeeds on a message with a null From and leaves the new From null.
- A message whose target attachment attribute sits in the second Attachment group is now found.
- A message with no matching group still reports no match.